The test classes each keep their own copy of the helper that opens the sample mix (store 1, number 1) in 変更, and of the accessor for the product grid. One test repeats those steps inline. Opening the sample mix and reaching the grid should be written once and shared by every test, so the copies cannot drift apart.

Right now GridTests and DialogTests each have a private OpenMix1. It starts the form, presses F7 and types "1" into txtTENPO and txtCD. Both also have a private Grid that casts Ctl("mrsSYOHN") to MultiRowSheet. SaveTests has its own Grid. ControlTests has no helper and spells out the same F7 and typing sequence inline. All of these derive from TestBase, which already owns StartForm, UI and Ctl. So the natural home is a protected OpenMix1 and a protected Grid on TestBase, documented with the state the grid is left in: rows 0 and 1 hold the two products and row 2 is blank.

Once those move, the GrapeCity.Win.ElTabelle import is no longer needed in GridTests, DialogTests or SaveTests. TestBase now names MultiRowSheet, so it has to resolve that type. I should check that TestBase has the import, or that it comes from a project-level import. The private copies have to go in the same edit, because a private member of the same name would shadow or clash with the new base member. ControlTests should call OpenMix1 instead of repeating the steps. I am not adding new tests. The existing ones just need to run unchanged against the shared helpers.